In WWWManager, the VK request coroutines create WWW objects and never release them once the request ends. Each call can leave native request resources behind. Every request should clean up after itself, whether it finishes normally or the coroutine is stopped early.

Today the users.get coroutine builds a WWW with a form, and the user_id, fields and v values are set. It then yields in a loop until isDone and never reads the response. The oauth authorize coroutine builds a WWW and yields it once. Neither one disposes the WWW afterwards, so the native request object lives until the garbage collector finalizes it, and that can pile up when these run often. WWW is IDisposable, so I am wrapping each one in a using block around the existing yield. This is better than calling Dispose by hand at the end, because a using inside an iterator also runs when the coroutine is stopped partway and the enumerator is disposed.

One edge case: nothing may use w after the block ends. Both coroutines hand w to the caller through yield return, so code elsewhere that keeps that reference and reads it after the coroutine finishes would break. I still need to check those callers. A test should confirm that both coroutines still finish and that the WWW is disposed once each completes.